Several identifiers in the game scripts are misspelled or misleading. Examples are the `GameInfo.DestoryDummyCamera` helper, a local named `admobManager` that actually holds the Adfurikun object, and `ExitLoginBounus`. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in behaviour.

In miniGameManager.Start, the local `admobManager` holds the result of `GameObject.Find("AdfurikunUtility")`. It is then used to fetch an `AdfurikunUtility` component and hide the banner, so the name points at the wrong ad SDK. I'll call it `adfurikun`. The same method calls `GameInfo.DestoryDummyCamera(true)`, which misspells "Destroy".

Renaming the public static method in GameInfo is the real fix. Adding a correctly spelled alias would leave the typo in place, so I won't do that. The rename means every call site has to move together or the build breaks. Those include the scene initializers (title, menu, dressup, store), MenuButtonManager, RouletteManager and this file. Other callers probably exist too, so I still need to search the whole project for `DestoryDummyCamera`. The true/false arguments must stay exactly as they are at each site, because they control character visibility. A test only needs to confirm that everything compiles and that the dummy camera is still torn down as before.